The menu tests only check that the Credits and Library choices open their screens and that Escape returns to the main menu. Nothing covers the credits finishing on their own, or the Library page's arrows and photos. If the credits stopped handing control back when they finish, or returned to the wrong menu, no test would notice. The same holds if the page arrows showed at the wrong time, or a clicked photo failed to open or to catch Escape. I want tests that play both screens the way a user would.

Right now one theory covers three choices from the main menu. Its cases are the options menu (five Downs, then Enter), Credits (D8) and the library Book (D9). Each case presses its keys, asserts the screen type, presses Escape and asserts a MainMenu is back. That shows each screen opens and can be left. It says nothing about what the screens do in between, and it is the most a shared theory can check. I'm replacing it with two facts, one per screen. The options case doesn't fit either new test, so I still need to look at whether the options menu is covered somewhere else.

For the credits I want the timed exit, not the Escape exit. An empty credits list is gone once the screen's height has scrolled by, about 16 s. The real lines take close to a minute. So I wait 30 s first and assert the same Credits instance is still active. That catches a list that didn't load and ends early. Then I step one second at a time, up to 120 steps, and stop as soon as the state changes. That gives a firm upper bound without one long blind wait. At the end I assert that credits.Parent is a MainMenu and that this same object is the active state. That proves the screen returned the menu it was given, not a new one.

For the library I find the ThumbnailScroller and the two Buttons through ControlMgr. I order the buttons by Location.X so the left one is "prev" and the right one is "next". On open, the scroller is visible, prev is hidden and next is shown. Clicking next swaps that, and clicking prev swaps it back. So the arrows track whether there is a page before or after. I click at each control's AABB centre multiplied by Mouse2.Scale, because those boxes are probably in unscaled coordinates while the click is in screen space.

Then I click the scroller to open a photo. The first Escape must be taken by the photo, which leaves the Book active. Only the second Escape returns to the MainMenu. That pins down that an open photo catches the key, and that the old back-out still works afterwards. The file needs the XNALib and XNALib.Controls usings for ControlMgr, Button, ThumbnailScroller and Mouse2.